The language-detection method in Dictionaries keeps its list of detected language codes in a local named `count`. Because each element also has a `Count` field and the list has `.Count`, the code is confusing to read. Give it a clear name without changing behaviour.

The method turns the words into letter-only tokens. For each language in `Stopwords.Value`, it counts how many tokens are stopwords. It keeps languages with at least `MinStopwords` hits and orders them by count, descending, breaking ties by ordinal code. It takes `Languages` of them and projects them to their codes. The result is a list of language codes, yet the variable is called `count`. So the final expression reads `count.Count > 0 ? count : fallback...`, which suggests a number rather than a list. The name `Count` inside the tuple makes this worse. I'll rename the local to `detected`, which says what it holds and matches the doc comment about languages "detected in the words".

This is only a rename. The query, the threshold, the tie-breaking and the fallback path through `fallback.Where(Stopwords.Value.ContainsKey).Distinct()` all stay as they are, so no new test is needed. Existing tests for detection should pass unchanged. The same sweep gives a vague `path2` in another file a better name.